On the chart screen, tapping the year, three-month or to-date period button crashes the app with a null reference if the plot view has no model assigned yet. The buttons should not crash in that state. They should go on to build and show the chart for the chosen period, so users can switch periods freely.

Each of the three click handlers, BtnYear_Click, BtnThreeMonths_Click and BtnToDate_Click, first calls plotView.Model.Series.Clear() and then builds fresh LineSeries from the view model's data, filtered to BloodSugarBeforeBreakfast. If plotView.Model is still null, that first dereference throws before any chart work happens. This is probably the case when no chart has been drawn yet. I will guard only the clear with a null-conditional: when there is no model, there are no old series to remove, so skipping the clear is correct.

I prefer this over returning early on a null model, because the rest of each handler probably creates or assigns the model and must still run. That needs a look, since the later part of each handler decides whether the chart actually appears. Creating a model up front would also work, but it would duplicate setup the handlers probably already do. A test should tap each of the three buttons with a null model and expect no exception and a populated chart, then tap again and check that the old series were cleared rather than stacked.